When a REST client sends an explicit JSON null for the Encabezado or Filtros member of a consulta request, the property setter throws instead of accepting the payload. A null member should be ignored and behave like an omitted one, leaving that part of the request unchanged.

Today the Encabezado setter on this REST interface reads value.sdt and assigns it to sdt.gxTpr_Encabezado without any check. The Filtros setter does the same with sdt.gxTpr_Filtros. When the deserializer hands in null, reading .sdt throws. An omitted member never reaches the setter, so the two cases behave differently for what a client means as the same thing. The getters already return null when ShouldSerialize is false, so a client can plausibly echo that null back.

I want the smallest fix: guard each setter so it assigns only when value is non-null. Replacing the member with a fresh empty record is an alternative, but that would wipe existing data rather than act like an omitted member. The same pattern appears in the other generated REST interfaces for these request types, and those comments that currently say null throws have to change with them.

A test should deserialize a payload with "Encabezado": null and "Filtros": null. It should check that nothing throws and that both members keep their prior values. It should also check that a non-null object still attaches its wrapped sdt.